Two faults in the register panels. Pressing Read after ticking a field that was never written should show the device's value again, but a field read along with another field's register keeps the unwritten edit. Also, the Status interrupt box has no mask register, yet it offers a Mask button and its LEDs do not clear their own bits. Both should behave correctly.

In runIO, the read handlers call ReadDev on each readable tuple and only drop the user's overrides afterwards. Tex is read with Ten's register, so an override on Ten is probably still active while that register is read and merged, and the edited value survives even though IsValueOvr ends up false. My fix is to add a read flag to runIO that clears the overrides before io runs, and to pass it from both the Read button and the auto-read timer. Write keeps the current order so that pending edits still go out. I collect the bits into one array so that both clearing passes act on the same set.

IntBitTuple returns IntBit, MaskBit and ClrBit by their position in Bits. interruptBitSet skips null bits, so when the mask bit is null the clear bit moves into slot 1. MaskBit then returns the clear bit and ClrBit returns nothing. I'll store each bit in the constructor instead and correct the doc comment.

The test should cover three cases. A Read after an unwritten toggle leaves Ten at 0 with no override, while a written toggle reads back as 1. In the Status box, pressing the POR LED clears POR and the Bi toggle masks nothing. The Status box shows no Mask button.